When a clerk excludes an e-citation from a batch in the transmitter and gives a reason, the reason lands in the wrong column of the e-citation grid. It sits under another heading, while the "Skip Reason" column stays blank, so anyone reviewing the batch misreads the row. The skipped-row styling also stops short of the last columns. The reason should appear under "Skip Reason", the other column should stay untouched, and the whole row should be styled. A test should drive the real main-window flow (open batch, delete citation, enter reason) and pin this down.

In ECitationGrid, the code that refreshes a row after its skip state changes writes c.SkipReason into r.Item(14) on both branches, the green-flag one and the red-flag "(skip)" one. The column headed "Skip Reason" is column 16, so the reason shows under whatever column 14 is, and the column the user looks at stays empty. The styling loop just before it runs colIdx from 0 to 15 and applies _existStyle or the normal style cell by cell. Columns 16 and 17 never get restyled, so a skipped row looks only partly marked. While I'm in this class I also see that the row-building code calls SetValidImage(0, citation) where every other cell write uses r, so the valid image probably goes on row 0 (likely the header row) and not on the citation's own row. That call should take r.Index.

The fix is to write the reason to index 16 and to widen the loop to 17. I could look the column up by caption instead of using a number. But the rest of the class uses fixed indices throughout (4 through 7, 14, the image at 1), and mixing the two styles in one method would be odd. So I'll keep fixed indices and let the test pin the caption at 16, which catches any later column drift.

The test has to go through the real path and not call grid methods directly, because the bug is about where the main window's delete flow lands the data. I'll insert a tblCitation row with an "E"-prefixed number, a random OfficerID and ECitationSkip 0. Then I create a batch through bBatch.CreateBatch, show frmMain and fire the "openbatch" and "delete" tools. The modal dialogs block, so a timer answers them. For frmOpenBatch it checks "show all", searches, selects the batch's row and double-clicks the grid through the protected OnMouseDoubleClick. For the confirmation it sets DialogResult to Yes on the message box form. For the reason prompt it fills the first TextBox and clicks OK. The grid is a private field, so I reach ECitationGrid1 by reflection.

The assertions are that column 16's caption is "Skip Reason", that cg(1, 16) holds "Duplicate ticket", and that cg(1, 14) is empty. That last check is the regression guard against the old index. The constructor creates a ProgramTests instance, probably to reuse its database and global setup. The random officer number keeps runs from colliding with earlier data. Row 1 assumes a single citation under a header row, which holds because the batch is created fresh for that officer.